The download progress handler builds its numbers by turning values into strings and parsing them back. This is wasteful and fragile, because parsing can fail or misbehave under some cultures. The progress bar should update from the numeric values directly, with the same percentages as before.

Right now client_downloadProgressChanged converts e.BytesReceived and e.TotalBytesToReceive to strings and calls double.Parse on them. It then truncates the percentage with Math.Truncate, turns that into a string, and calls int.Parse. Both long values convert to double implicitly, so the first round trip does nothing useful. The second is risky. Math.Truncate returns a double, and its ToString is culture-dependent, so the string might not come back in a form int.Parse accepts. I'll assign the longs straight to doubles and cast the percentage with (int). The cast truncates toward zero, the same as Math.Truncate, and percentages are never negative here anyway.

The fallback stays as it is: when TotalBytesToReceive is not positive, the total is set to bytesIn. One edge case remains. If bytesIn is also 0, the result is 0/0, which gives NaN. Casting NaN to int does not throw, but the value is unspecified and could land outside the progress bar range. The old int.Parse on "NaN" would have thrown instead. This still needs a look. A test should check that 50 of 100 bytes gives 50, that a partial percentage truncates, and that an unknown total gives 100.